Averaging a spectrum list should include reference and exception peaks exactly when that list was built to include them. Today the result seems to depend on the raw file's current IncludeReferenceAndExceptionData switch, so the same list can average differently depending on unrelated file state.

The existing tests build lists from the raw file with SpecList.FromSpecList and average them with SpecListAverager. The list records, through the last argument of FromSpecList, whether reference and exception data belong to it. When the averager reads scans back, though, it probably relies on whatever IncludeReferenceAndExceptionData is set to on the raw file at that moment. A caller who flips that switch between building and averaging would then get peaks the list never asked for, or lose ones it did. The fix I want is for the averager to take the list's own choice when it fetches scan data, possibly setting and restoring the file switch around each read. I would not tell callers to keep the two in step, because that leaves the hidden coupling in place.

The tests should pin down both mismatches on scans 5 to 6. With the file switch on and the list built without reference data, the average is only 100/1.5 and 200/3. With the switch off and the list built with reference data, the point 122/800 appears between them. Any reading path that restores the switch should be checked so that later tests still see the file's own setting.